In the time cropping panel, the values computed from the start and end trackbars are named as percentages (startPercent, endPercent). They are really fractions between 0 and 1. The code's own comments say so: a value of 2500 gives 0.25, and the preview seeks by fraction rather than by seconds. The misleading names make the pixel-edge and duration arithmetic harder to read and check, and they invite someone to multiply by 100 by mistake. The names should describe what the values are, and behaviour should not change at all. This is part of a wider naming cleanup.

In CalculateCropStart, tbStart.Value is divided by tbStart.Maximum and the result is stored in startPercent. That value is used three ways. First, it positions pnl_CroppedDuration: it is multiplied by pnl_FullDuration.Width and added to pnl_FullDuration.Location.X. Second, it is multiplied by sourceFullDuration to give currentTimeCropStart. Third, it goes straight to outputPreviewPanel1.SeekToPosition, and the comment there says that call takes a fraction from 0 to 1. CalculateCropEnd does the same thing with tbEnd, endPercent, cropRightEdge and currentTimeCropEnd. Every one of these uses treats the value as a 0..1 fraction. The word "percent" is simply wrong.

I am renaming the two locals to startFraction and endFraction. I thought about scaling the values to real percentages instead, but that would mean dividing by 100 at each of the three use sites. That adds arithmetic only to make an inaccurate name fit. I also considered a shared helper that returns the fraction for a trackbar. That would change the code's shape, and this cleanup is only meant to correct names. Both variables are local to their methods, so nothing outside them is affected. The existing comments already say "fraction", so they need no edits. I am leaving the "sepctrum" typo in the CalculateCropEnd comment alone for now.

Alongside this, the same cleanup renames theOutputMedia to outputControllerPanel in UpdateOutputPanelsToSource. It also renames the trackBar1_Scroll handler to tbQuality_Scroll. For that handler, the designer's Scroll subscription has to change in the same edit, or the build breaks. No designer hookup depends on the local names in this file.

The renames should be purely mechanical. A test, or a quick manual check, should confirm that moving tbStart to a quarter of its maximum still puts the cropped bar's left edge a quarter of the way across pnl_FullDuration. It should also confirm that currentTimeCropStart still equals that fraction times sourceFullDuration, and that the preview seek receives the same unscaled 0..1 value as before. The end trackbar needs the same check for the right edge and currentTimeCropEnd. At the extremes, Value 0 and Value equal to Maximum should still give fractions of 0 and 1.